When an attachment's name or file name contains non-ASCII characters, its Content-Type and Content-Disposition headers come out as one opaque encoded value. Mail clients then cannot read the media type or see the attachment. Only the name and file name should be encoded, leaving the media type, disposition and parameter names readable, so that such attachments open correctly.

Today the attachment headers are built by joining `attachment.MimeType`, the `name=` parameter and `DisplayName` into one string. The same happens for `filename=` and `FileName`. That string goes to `SafeAddHeader`. When the value holds non-ASCII text, that helper probably turns the whole header value into one RFC 2047 encoded word. That hides the media type and `attachment;` from the reader. Encoding has to happen on the parameter values before they are joined, not on the full header. So I'll add a small static `EncodeWord` that applies the same `IsEncodingRequired` check and produces one UTF-8 base64 encoded word, and use it only on `DisplayName` and `FileName`. A null value stays null. It then joins in as an empty string, so the header becomes `name=""`, not dropped, and the old comment claiming otherwise goes. I'm keeping the encoded-word-in-quotes form rather than switching to RFC 2231 `filename*` parameters, which would be a larger change.

A long name still becomes one encoded word with no splitting or folding, and that is left as is. Tests should check three things. An ASCII name passes through unchanged. A non-ASCII name yields a Content-Type that starts with the plain MIME type and carries `name="=?utf-8?B?...?="`. A null name yields empty quotes.